The sensor acquisition loop skips a sample. Each time it walks timestamps it starts two past the last one, so the timestamp right after it is never processed. Also, once the worker thread stops by itself, recording can't be started again, because the start call thinks recording is still on. Both should work correctly.

In the worker loop I pass t + 1 to getNextTimestampNative. The comment there says the native call adds another 1, so the search starts two past the last processed timestamp and one sample per step is dropped. The fix is to pass t unchanged and let the native side add the single offset. The comment should then say the search starts one past the last timestamp. The first call now starts one past timestampToRetrieve. I need to check that the first timestamp was processed before the loop, or it will be skipped. A test should feed consecutive timestamps and check that ProcessSensorData sees every one.

In the start method, _recording is still true when the worker exits on its own with _stop_IMU set, so the early return blocks any restart. I return early only when _recording is true and _stop_IMU is false. Before starting again I Join t_imu if it is still alive, so two workers never run at once. I need to check that t_imu can't be null at that point. A test should let the worker end by itself and confirm that a second start launches a new worker.